On the timeline, the volume handles drift off the volume line. Transition points are placed by their own fade-shape formula, so they don't sit on the line drawn between them. Manual automation points ignore the transition fades, so inside a fade they float above the visible line. Grabbing a handle where it appears then misses the hit test, and dragging a segment scales by factors that don't match what is on screen. Every handle should sit exactly on the drawn line, and the line should be the manual volume combined with the transition fades at each moment.

Right now the volume line is built by sampling `player.Precise.GainAt` at each breakpoint time. It is passed the transition points, the song's automation and, when it belongs to this song, the planned fade-out. The two kinds of handles are then placed by separate rules. A transition marker's height is a power shape of `SourceTimeSeconds/DurationSeconds`, using one over `MarkerPowerFor` as the exponent, times the point gain and the companion gain. A manual point's height is `GainAt` evaluated with no transition points at all, so its value never includes a fade. These are three different models of the same quantity, and nothing guarantees that they agree. The hit test assumes the handles lie on the curve, so whenever the models disagree, clicking a handle fails.

I want a single definition: the gain at project time t is the manual automation evaluated at that song's source time, multiplied by the automatic transition gain at t. For the line, that means `TimelineVolumeCurve.GainAt(automation, SourceTimeAtProjectTime(song, t), DurationSeconds)` times `TimelineTransitionGain.AutomaticGain(layout, songIndex, t, transitionVolumeProjection, sampleInOutPreview)`. Projection and preview are passed through, so a drag in progress reshapes the line live. Automation is keyed by source time, so the conversion through the song's mapping is essential. Otherwise a song whose tempo is mapped would read its automation at the wrong place.

The handles are derived from the same product. A transition marker becomes the automation gain at its own source time, times its point gain, times the companion gain for its side. A manual point becomes its own gain times the automatic fade gain at its project time. I'm not trying to tune the old power formula until it happens to match. That approach keeps two models alive and breaks again whenever the envelope shape changes. I'm also dropping the dependency on the player's precise gain object for drawing, so the timeline computes the same value the hit test computes.

The drawing itself stays simple. A small local helper joins consecutive samples with straight lines at `baseY - p*amplitude`, and the highlighted-segment overlay reuses it on the filtered subset of samples. The highlighted line's bounds should be read as `Start`/`End` on the line. Existing guards stay in place:
- non-finite breakpoint times are dropped and duplicates merged;
- transition markers appear only for `songIndex>0` and within the song's project range;
- manual points outside the project range are skipped.

If the filter leaves only a single sample, no highlight is drawn, which is fine.

The segment-drag code has to follow the same model, or drags will scale against numbers the user can't see. At each end it should compute the manual gain at the mapped source time times the song's other fade. The song index should come from `InstanceId` rather than from start/end times matched within a tolerance. A segment with no transition point at either end should scale only its own manual points. Automation times gathered there also need converting to project time. I'll also check that the boundary-point alignment adds a beat-0 point at the envelope's existing gain, so the curve doesn't move.

For tests, I'd pin down three things. First, for a transition marker and a manual point inside a fade, the drawn y equals the line's value at that x. Second, a manual point under a fade sits lower than its raw gain by exactly the fade factor. Third, on a tempo-mapped song, automation is read at source time rather than project time. A layout test placing two songs and their transition on the project timeline gives a stable fixture to build these on.